The segmentation code copies a full set of settings from one simulation object to another when it clones, initialises or switches simulations, and it also clears a simulation before reuse. The simulation class does not expose most of those values: name, description, earnings, segment and cap settings, sensitivity figures, found and target counts, and so on. So the segmentation code cannot build against it. The simulation needs to carry every setting the segmentation reads and writes, and it needs a clear operation the segmentation can call.

Today the simulation class in the Analysis namespace ends with a small region that reports its type as SimulationeEnum.Simulation_ABC, and nothing more. Meanwhile the segmentation side is being reworked: it now reads SegmentationCells and each cell's Value, tags cells with DefaultType and FoundType, and calls Clear on SegementationSummary. Its Clone, Init and SetSimulation paths move a long list of values between simulations. Those members have nowhere to live, so that is the gap I need to close.

I'll add a "Simulation settings" region with plain auto-properties, one per value the segmentation copies: Name, Description, TotalEarnings, SegmentCount, CapPercentage, the confidence and R2 settings, the min/max/increment and iteration settings, and the sensitivity and count fields. I'll use auto-properties rather than backing fields with change logic because these are just carried data. I'll keep the types as the segmentation code expects them, Double for money, percentages and sensitivities and Integer for counts and enum-like codes such as CapMethod and SensitivityEnum. I'll also add a Clear sub that delegates to Reset, which the class probably already defines, so callers get the same verb they use on SegementationSummary.

One thing still needs a look. SegementationSummary's Clear zeroes its found, fail, warning and normal fields after Reset, but this Clear only calls Reset. I need to check whether Reset covers the new properties, or whether Clear has to zero them itself. A test should pin down two things: Clone and SetSimulation carry every one of these settings across unchanged, and after Clear the counts and sensitivities come back to their starting values.